When the database refuses an insert, for example because the column count given is less than the table's columns, Insert_Element returns quietly as if the row were stored. Callers then record data that does not exist. The failure should reach the caller as the server's error, so callers can report it. The data-access test should stop relying on the silent behaviour and should expect the error.

Right now cmInsertElement_app.Insert_Element wraps its work in a catch (Exception) with an empty body. Whatever SQL Server rejects vanishes. The existing test even depends on this: its name says it "swallows a refused statement", and it calls Insert_Element with a count of 6 against cynovo_TrustAudit and expects no exception. I want the catch to rethrow with a bare throw, which keeps the original SqlException and its stack. The other options are to log and return a flag, or to drop the try entirely. Probably the try also handles connection cleanup, so keeping it and rethrowing changes the least, and it still gives callers the real server error.

In the test, I rename the case to say it reports the refusal and wrap the short insert in Assert.Throws<SqlException>. The full 8-column insert must still succeed. The later SELECT still checks that only the one good row exists, so the refused call leaves nothing behind. I also tidy the audit timestamps to zero-padded forms like "20200211 09:05", so the valid row's date parses cleanly and the test does not fail for the wrong reason. Other callers of Insert_Element probably relied on the silence, so they still need a look to see how they handle an exception now.